The document viewer has three problems. A password-protected document cannot be opened: the viewer raises its protected notification and then nothing more happens. The user should be asked for the password, and the document should open with it. Cancelling should leave it unopened. Pages the engine has queued for rendering are not drawn. Closing the viewer from the close button also misbehaves when the host window reacts to the closed notification by closing itself.

Right now the load path calls Initialize, then SetDocumentFile, then awaits OpenDocumentAsync, and raises DocumentLoaded on success, all inline. NotifyPasswordProtected only raises PasswordProtectedEvent, so the open simply dead-ends. I'll move the open-and-notify step into its own async method so it can be run again after a password arrives. NotifyPasswordProtected is called back from the engine, probably in the middle of an open, so I won't show a modal dialog from inside that call. Instead I'll queue the work with Dispatcher.BeginInvoke. That work shows a PasswordDialog owned by the viewer's window. On a non-null password it calls SetDocumentPassword and reopens. A null password means cancel, and then I do nothing. A wrong password should bring the engine back through the protected callback, so the prompt repeats. A test should cover cancel (no DocumentLoaded), correct password (DocumentLoaded once), and wrong then right.

ClickCloseBtn raises DocumentClosed synchronously. When that runs inside the window's closing handler, a subscriber calling Close() is not allowed. Deferring the event through BeginInvoke lets it fire after the handler returns. The concrete AcsDocumentViewer also needs a DispatcherTimer that drives CheckTimer and OnTimer every 50 ms so queued page images get processed. That timer has to stop in CleanUp.